Fruit on apple and orange trees only hangs two pieces, low down, like a bush. Right now the four-fruit canopy layout belongs to the Opsteltuin garden blocks instead. That should be flipped: apple trees and orange trees hang four fruits spread through the crown, while melon plants, strawberry plants and every other block keep two low fruits. Tree harvests should look and feel like trees.

Right now `Slots` returns 4 only for `OpsteltuinOost` and `OpsteltuinWest`. `HangingOffset` gives those same two blocks the four canopy positions, with heights from 2.35 up to 2.95, and any slot above 2 falls to the fourth position. Everything else gets the low pair. That pair sits at 0.6 for `Meloenplant` and 0.36 otherwise, and slot 0 takes the first spot while every other slot takes the second. `ItemOf`, though, maps `Appelboom`, `Meloenplant`, `Sinaasappelboom` and `Aardbeiplant` to fruit items. So the real fruit trees end up hanging bush-height fruit. The fix is to key both the slot count and the tall offsets on `Appelboom` and `Sinaasappelboom`.

I keep the existing offset table and only change which blocks select it, so the canopy geometry stays tuned as it is. `Slots` and `HangingOffset` have to test the same blocks, or a fourth slot would fold onto the second low position. The Opsteltuin blocks drop to 2 slots. Other code may have counted on their 4, so that needs a look. The sight-line check elsewhere now accepts the four plant types as the target block, which fits this change. A test should assert that `Slots` is 4 for apple and orange and 2 for melon, strawberry and Opsteltuin. It should also check that tree slots 0 through 3 give four distinct high offsets, and that melon uses height 0.6.